The sheet view model mixes naming styles. Some gridline flags are singular, and other members have short names that say nothing about what they hold. That makes the view settings hard to read and easy to misuse. The view settings should get clear, consistent names across the reader, the serializer and the public worksheet view wrapper, and gridline behaviour should stay the same.

The JSON gridline reader works through the sheet's gridline entries. For the color entry, it maps the value to the nearest theme palette index, passing 64. It records the index, and it records whether that index equals 64. For the two direction entries, it stores the per-direction flags. At the end it sets the combined flag to the AND of the two directions, and a flag missing from the JSON counts as true. Once the view members are renamed to the plural ShowVerticalGridlines and ShowHorizontalGridlines, and the combined switch becomes ShowGridlines, this reader has to follow. The serializer and the worksheet view wrapper reference the same members, so they must change in step. Otherwise the reader and writer drift apart.

The color handling needs the most care. Whatever members now receive the index and the "equals 64" result must actually mean gridline color and default color. The serializer's ShowAutomaticGridline check is what reads that state back, so I still need to confirm that it lines up. A test should round-trip a sheet with a custom gridline color, and with one direction hidden, through JSON. It should check that the per-direction flags, the combined flag and the color all survive.